When agent devices are brought in through the back-door registration path, the connection parameters built for them are checked against the enum types of the device-registration model. The grouped settings, however, come from the agent-register communication settings. The SSL, SNMP version, SNMPv3 authentication and privacy flags should be derived from the agent-register model's own enum types, and they should cope with authentication and privacy types that are now optional. The stored general properties of each device should also carry its IP address, so the saved record matches what the agent reported.

In BackDoorEntryForAgentDevices the code groups agent devices by their communication settings. For each group it fills a DeviceConnectionParams. IsUseSSL, IsUseSnmpv1v2 and IsUseSnmpv3 are set by comparing group.Key fields against OnOffType and SNMPProtocolModeType from VELRITIX.Utility.DomainModel.DeviceRegistrationOBROVIK.VELVIRELDeviceRegistration.Enum. The SNMPv3 authentication and privacy flags, and their method and type, are set the same way. Later in the loop, each device's model is converted with ConvertToGeneralDeviceProperties and saved through deviceWorkerDataAccess.UpdateGeneralDeviceProperties, which takes only the device id and the mapped properties.

The grouping key comes from the agent-register CommunicationSetting in VELRITIX.Utility.DomainModel.Gateway.VELVIRELAgentRegister. That model declares its own OnOffType, SNMPAuthenticationType and SNMPPrivacyType, and probably its own SNMPProtocolModeType. Comparing those fields against same-named enums from the device-registration namespace does not express what the code means, and probably does not compile once the key's types are the agent-register ones. I could cast through integers or map one enum family onto the other. That would tie correctness to matching numeric values across two unrelated models. Pointing every comparison at the agent-register enum types removes that coupling and reads as what it is, so I take that route.

CommunicationSetting now types SNMPAuthenticationType and SNMPPrivacyType as nullable, so they are left out of the XML when unset. The existing ternaries keep working with lifted equality. A null authentication type does not equal MD5, so it falls to AuthProtocol.SHA. A null privacy type does not equal AES, so it falls to PrivProtocol.DES. These are the same fallbacks that any non-MD5 or non-AES value already gets, so I keep them. They only matter when SnmpV3Authentycation or SnmpV3IsEncryption is on, and those still come from the non-nullable SNMPAuthentication and SNMPPrivacy switches. A device whose authentication is on but whose type is missing will quietly be treated as SHA. That is worth a log line later, but it is not part of this task.

The second need is the IP address. The general properties written for back-door agent devices should carry the address the agent reported. So I pass deviceModel.IpAddress to UpdateGeneralDeviceProperties alongside deviceModel.DeviceId and the mapper. This means the method on IDeviceWorkerDataAccess and its implementation have to take the extra argument. Every other caller needs a look, because they will break until they pass an address too. I still need to decide what the data layer does when the address is null or empty: skip the column, or overwrite it. Not clobbering a good stored value with an empty one seems the safer default.

Other pieces move with this. The file also gains a DiscoveryInfo alias for OBROVIK's DiscoveryBaseInfo, probably for code elsewhere in the service that now uses that type. The agent-register model gains an anonymous_mode element, and the restart service gains a host restart helper. Those belong to the wider change and do not alter the logic of this method.

Tests should pin down several things. For a group with WSUseSSL On and SNMP mode Snmp3, IsUseSSL and IsUseSnmpv3 must be true and IsUseSnmpv1v2 false, and Snmp1_2 must give the reverse. With authentication on and the type MD5 the method must be MD5, and with the type null it must be SHA. With privacy on and the type AES the encryption must be CFB128_AES, and with the type null it must be DES. Finally, a test should check that UpdateGeneralDeviceProperties receives the device's IP address together with its id.